Two local variables in the settings screen code have names that say nothing about what they hold. The variable that holds each balance CSV file's location during the reset is called `path2`. The rounded slider value in the color grading handler is called `num`. Readers have to trace the code to learn what these hold. They should get descriptive names, and behaviour should stay exactly the same.

In the reset routine, one string variable is reused three times. Each time it takes a location built from Application.persistentDataPath plus a balance CSV name: Balance_Weapons, then Balance_Progression, then Balance_Enemies. The code checks File.Exists on it and deletes the file if it is there. The name `path2` probably exists only to avoid a clash with the `path` used in the earlier deletion loop, and it tells the reader nothing. I'll call it `file`. That is short, reads naturally next to File.Exists and File.Delete, and stays distinct from `path`. In ColorGradingChanged, the slider float is rounded with Mathf.RoundToInt and stored in `num`. That value goes to Settings.Instance.SetColorGrading and to PlayerController.SetColorCorrection. I'll rename it `intValue` so it is clearly the integer form of `value`.

This is purely a rename. I'm not going to restructure the three repeated delete blocks into a loop over file names, even though the repetition invites it, because that would widen the change beyond readability. The order of deletions, the null check on PlayerController, the distortion call and the click sound all stay as they are. The new names are local to their methods, so nothing else in the project needs to change. No new behaviour needs a test. Existing behaviour should simply be unchanged: the three CSV files are still removed when present, and the color grading setting still takes the rounded value.